Users can't check for a new TypePal version on their own. The check only happens in the background against a fixed address. The main window should offer a Help menu entry that opens the update window, or brings it forward if it's already open. The server address should also come from settings, so tests can aim it at a local server.

Right now MainForm has no menu entry for the update check. The version refresh in the API code uses a hard-coded URL, so nothing can redirect it. I'll add a Help menu with a "check for updates" item. Its click handler looks at VersionChecker.IsCheckFormOpen. If a window is already open, it activates VersionChecker.upgradeForm and returns. Otherwise it shows a new UpgradeForm owned by the main window. This avoids stacking duplicate windows, and I don't need a second tracking flag because VersionChecker already holds the form. I'll need a using for TypePal.UI.

The URL becomes a Config default, versionApiUrl, keeping the same address. The test harness seeds config.db with an unreachable local port, so no run calls out. A test should start a stub server, click the menu item, and pin down several outcomes. With the server down, the label reads "already latest" and the status bar stays "ready". A newer version enables download and makes the status label a link. An older version disables download. Closing the window clears IsCheckFormOpen.